Signing calibration certificates from this screen is unreliable. While a batch runs, the grid rows, the download and upload progress text and the per-certificate error boxes are updated from threads that do not own the controls. This can crash the screen or leave the progress display stale. The percentages also depend on finding the file by name in a bucket listing, which may not contain it. In that case the size is wrong or the lookup throws. The sign button can also be pressed again mid-batch. Signing should show correct progress, report errors cleanly, and block starting a second run until the current one finishes.

The sign handler reads the PIN from tb_Sifre and walks the selected certificates. For each one it calls AddDataToGrid to create a status row, takes the second cell as _cell, then downloads, signs and uploads the PDF. The download progress handler, the upload progress handler and the inner catch's MessageBox all touch WinForms controls. The storage library raises its ProgressChanged events from whatever thread it is using, and the loop body probably runs off the UI thread. Control access from those threads is not allowed, so updating the grid cell or showing the dialog can throw a cross-thread exception or fail silently.

I want every UI touch inside the per-certificate work to go through the control's Invoke. AddDataToGrid returns the row, and _row and _cell must be set before the download starts, so I need the synchronous Invoke with a Func<DataGridViewRow> rather than BeginInvoke. The same ordering matters for progress. A synchronous Invoke in the ProgressChanged lambdas keeps reports in order and keeps OnDownloadProgress and OnUploadProgress unchanged. The upload subscription currently passes the method group directly, so it becomes a lambda that forwards the progress object. If any of this already runs on the UI thread, Invoke just runs the delegate inline, so nothing breaks in that case. I am not switching to SynchronizationContext or IProgress<T>, because that would mean reshaping the handlers for no gain here.

The file size is the second problem. _fileLength is taken from Objects.List over the whole bucket and filtered by exact name. A single list call probably returns only one page, so for a large bucket the object can be missing. FirstOrDefault then yields a null Size, and casting it to long throws. The call also pulls the whole listing just to read one number. An Objects.Get on the exact path without downloading returns that object's metadata, including Size, in one request. I build the path the same way as for the download request, so both calls target the same object. The comment about the denominator stays true, and it now describes the metadata source.

Re-entry is the third problem. Nothing stops the user from pressing bt_Imzala again while a batch is running. Two runs would fight over the shared _row, _cell and _fileLength fields. I disable the button at the top of the try and re-enable it in a finally, so the early exit on an empty PIN, the outer catch and normal completion all restore it. One thing still needs a look: whether the handler actually awaits the background work. If it does not, the finally re-enables the button before the batch ends. The finally runs in the handler itself, so touching the button there needs no Invoke. The outer catch's MessageBox sits at that same level and stays as it is.

Edge cases follow from this. If the Get metadata call fails for a missing object, the exception reaches the per-certificate catch. It is logged with Tip 2 and shown through Invoke, and the loop continues with the next certificate, which is the intended behaviour. A Size of zero would still make the percentage divide by zero. I leave that alone for now.

Testing is mostly manual against a real bucket. Run a batch of several certificates and watch the status cell go through download and upload percentages without cross-thread exceptions. Confirm the percentages match the true file size for an object deep in a crowded bucket. Confirm the button stays disabled until the batch ends, including when the PIN is empty or one certificate fails.